The trace calls in the map message's name enumerator are cluttered with explicit object casts on arguments that are already objects: `this`, and the boxed Boolean returned by `java.lang.Boolean.valueOf`. The clutter makes the entry and exit tracing in `hasMoreElements()` and `nextElement()` harder to read and review. The same noise runs through other trace, ffst and string-concatenation calls across the messaging client. I'd like these redundant casts gone so the code reads naturally. Behaviour, trace output and overload selection must stay exactly as they are.

At present the enumerator's `hasMoreElements()` asks `iter` for its answer without advancing it. When `Trace.isOn` is set, it writes an entry record under "com.ibm.msg.client.wmq.messages.TransientMapMessage" and an exit record under "com.ibm.msg.client.wmq.messages.null". `nextElement()` follows the same pattern around `iter.next()`. Every one of these calls casts `this` to object, and the exit in `hasMoreElements()` also casts the Boolean. Those casts add nothing, because both values already convert implicitly to object.

The risk in dropping a cast is overload resolution. If `Trace.entry` or `Trace.exit` had an overload taking a more specific type for the first or last parameter, removing a cast could quietly route the call elsewhere. Before editing, I still need to check the overload set of those methods. I expect the object-taking signatures to be the only fit for an enumerator instance and a boxed Boolean. I'm deliberately leaving the odd ".null" class label alone, along with the quirks the comments describe: `Trace.isOn` is re-read on exit, and no exit record is written when `iter.next()` throws. Changing any of those would alter trace output, which is out of scope.

Similar redundant casts appear elsewhere and should be removed in the same sweep. They include null arguments to `Trace.ffst` and `NLSServices.createException`, a null passed to a constructor chained with `this(...)`, interface casts before `remove` and `getIntProperty`, and `(object)` in string concatenation. Each needs the same overload check. Null literals need the most care, since an untyped null can make a call ambiguous. A test should pin down that the enumerator still returns the same names in order, and that the entry/exit trace records stay identical with tracing on.